The ActiveX wrapper for the video chat receiver has six internal helpers that raise its events, and each one says "On" twice: RaiseOnOnNewUserConnection, RaiseOnOnVideoWindowLButtonDown, and so on. The event handler class calls these helpers. The doubled prefix reads like a typo, makes the helpers harder to search for, and does not match the event names they raise. I want the helpers named plainly after their events. The public events, their argument types and the handler class's public methods must stay exactly as they are, and events must still fire as before.

Today the wrapper class has six internal methods. Each checks whether its event has subscribers and, if so, invokes it with the sender and the event-args object. The six events are OnNewUserConnection, OnVideoWindowLButtonDown, OnVideoWindowLButtonUp, OnVideoWindowDblClick, OnVideoWindowRButtonDown and OnVideoWindowRButtonUp. The methods are named RaiseOnOn followed by the event name minus its leading "On". Further down, the event handler class has a public virtual method per COM event. Each builds the matching _DVideoChatReceiverEvents_*Event object from its arguments and passes it, with m_parent as the sender, to the matching RaiseOnOn helper on m_parent.

The doubling is a naming problem. The helper names are built from a "RaiseOn" prefix, and the event names already start with "On", so you get "RaiseOnOn". There is no separate event for the extra "On", so the name only misleads. Dropping one "On" gives RaiseOnNewUserConnection and so on, which reads as "raise OnNewUserConnection" and matches the event name exactly.

I could instead strip "On" from the events themselves. That would change the public surface of the control and break every subscriber and any designer-generated wiring. I could also leave the helpers' names alone and add forwarding aliases, but that keeps two names for one thing. The helpers are internal, so renaming them in place costs the least. The handler class's public virtual methods (OnNewUserConnection, OnVideoWindowLButtonDown and the rest) keep their names and signatures. That matters, because the COM side probably dispatches to them by name or dispatch ID, and I don't want to disturb that mapping.

All six definitions and all six call sites in the handler class have to change together, or the file will not compile. The method bodies stay the same: the same null check, the same delegate invocation, the same arguments, so runtime behaviour does not change. Because the helpers are internal, other code in the same assembly could also call them. I still need to search the project for any remaining RaiseOnOn reference, including any friend assembly granted access to internals, before I call the rename complete.

The receiver tests change alongside this. One test looks up a connection point on the control using the GUID of _DVideoChatReceiverEvents. It then advises an AxVideoChatReceiverEventMulticaster built around the ax wrapper, opens a TcpClient to 127.0.0.1 on the port the control listens on, and waits up to 5000 ms for a call to arrive. In that test, the explicit cast to IConnectionPointContainer before FindConnectionPoint is being dropped. That only compiles if the declared type of control already exposes FindConnectionPoint, so I need to confirm that rather than assume it.

For verification, that test already covers the path that matters here. A new connection reaches the handler's OnNewUserConnection, which goes through the renamed helper to the public event, and the test subscriber records the call. It should keep passing, which pins down that the rename did not break the link between the handler and the event. Ideally a similar check would fire one of the video window mouse events and assert that the subscriber sees the x and y values. The left-button, right-button and double-click paths each go through their own renamed helper, and none of them is covered by the connection test.